When no tab is active, the plain-text state description sometimes shows an empty tab name instead of the "无" placeholder. This happens when the active tab is an empty string rather than null. The model then gets a blank field and misreads the app state. Both cases should report the placeholder.

DescribeStateAsync builds a plain-text summary from controller.GetCurrentState(). It fills the tab field with state.UI.ActiveTab ?? "无". The null-coalescing operator only catches null. When no tab is active and ActiveTab holds an empty string, the text comes out as "活动标签: , " with nothing in it. The comment already promises a fixed placeholder for the no-tab case, but the code doesn't deliver it for an empty name.

I'll use string.IsNullOrEmpty instead, so that both null and "" map to "无" and any real name passes through unchanged. I'll also update the comment to say that "no active tab" means an empty name. Whitespace-only names would still print as they are. Whether to treat those as no tab too is a separate decision, and I'm leaving it alone. The view and unsaved-changes fields stay as they are.

A test should pin down three cases: null, empty string, and a real tab name. Null and empty should both produce "无", and the real name should appear verbatim.